When a connector joins two loops whose vertical positions differ only slightly, it is drawn bent instead of straight, and it looks awkward. The bend should only happen once the vertical gap between start and end is clearly larger, so that nearly level loops get a cleaner link.

In two of the connector-drawing branches, the code builds Line_Start and Line_End at the same Y, so that run is horizontal. It then checks Math.Abs(Start.Y - End.Y) > 20. When the check passes, it bends the line toward the loop's top or bottom edge, depending on whether End.Y is greater than Start.Y. A gap just over 20 is small compared with the loop shapes, so connectors between almost level elements get a short, ugly jog. I'm raising the threshold to 40 in both places so the two branches stay consistent. The comments there state the threshold, so I'll update them to match.

The worked example in the comment, with a gap of 273, still bends either way. The edge cases are gaps between 21 and 40, which now skip the bend, and a gap of exactly 40, which also skips it because the comparison is strict. A test should pin down that 40 gives no bend and 41 does, for End above and below Start. Other branches may use a similar literal 20; they probably need a look for consistency.